The saved-results loader in ImageFinder_Lite accepts a truncated file. When there are fewer than eight lines for each of the n records the header promises, the check pass still succeeds. If reading throws, the StreamReader is left open and the file stays locked. Short files should fail with a clear message, and the reader should always be closed.

Right now the loader opens the file, parses n from the first line with Int32.Parse, then skips n*8 lines by calling ReadLine with no check on the result. At end of file ReadLine returns null instead of throwing, so a short file passes this pass. The comment even says the pass only guards the header parse. There is also an earlier try block whose catch reports e.ToString() through hp.setText and returns false without closing sr. A failed Parse therefore leaves the handle open until the GC gets to it.

I'll test each ReadLine inside the skip loop. On null it closes the reader, reports "Not enough data" and returns false. I'll set sr to null when it is declared so the catch can close it when it is non-null. I'm not switching to using blocks, to keep this in line with the similar null-then-close fixes in the ResultsProcessing readers. A test should cover a file that is exactly complete, one that is short by one line, and a header that does not parse.